The evapotranspiration code is harder to read and check against the FAO-56 formulas than it should be. The dr term uses an unexplained long decimal where the textbook writes 2π/365. The barometric pressure for the aerodynamic term repeats 101.3 next to a variable already holding that value. Altitude is wrapped in needless conversions at every use. An Excel-loading method also stores a list of table names that nothing reads. Please tidy these spots so the formulas read like their references, without changing any computed result.

Today the three ET routines each compute the inverse relative Earth–Sun distance as 1 + 0.033 · cos(0.01721420632103996 · DOY). That factor is 2π/365, but nothing says so, and a reviewer comparing it with FAO-56 has to work it out by hand. The same three places pass gh._location.altitude through Convert.ToDouble before giving it to _gamma. Earlier in the setup block, Pbar and Pair wrap altitude the same way. Pair also hard-codes 101.3 even though P0 is set to 101.3 seven lines above. Near the top of the file, the Excel loader assigns the result of GetTablenames to a local called names that is never used.

None of this is a wrong answer. It is noise that hides what the formulas mean, and that makes real mistakes harder to spot. My goal is to make the code match its references while keeping every number it produces.

For dr, I write the factor as 2 * Math.PI / 365 in all three copies. C# evaluates that left to right, so it becomes (2π)/365 and then multiplies by DOY[n]. The quotient should round to the same double as the literal, or at worst differ in the last bit. I prefer writing the expression inline over adding a named constant, because the inline form reads exactly like the reference. A shared helper for dr would also remove the triple copy, but that is a larger restructuring than I want here. For Pair I use P0 instead of 101.3. That is identical as long as nothing reassigns P0 between the two statements, and in this block nothing does. The Pbar expression next to it has its own oddity that deserves a separate look. I am only dropping the conversion there and not touching its formula in this pass.

Removing Convert.ToDouble depends on the type of _location.altitude, and I still need to confirm it on the location class. If altitude is already a double, the call was an identity. If it is an int, implicit widening gives the same value in both 0.0065 * altitude and the _gamma argument. If it were a decimal or a string, the bare expressions would not compile. So the build itself tells me whether the assumption holds, and no silent behaviour change can slip in.

In the Excel loader, I keep the call to GetTablenames and only drop the unused local. I have not checked whether that method has side effects, such as logging or validation. Keeping the call preserves whatever it does, while the dead variable goes away. If it later turns out to be pure, the call can be removed too.

Nothing outside this file needs to change, since the public behaviour stays the same. A test should pin dr for a few day numbers, for example 1, 182 and 365. It should check the values against the old literal-based expression within a tight tolerance, and against the expected range of about 0.967 to 1.033. It should pin Pair for altitudes of 0 and 1000 m, expecting about 101.3 and about 90 kPa. Finally, it should run one full ET computation on a fixed climate record and compare each ETRadterm and final value with the output captured before the cleanup.